The legacy bank converter still asks BankCache.ContainerFor for the shared and personal banks using the old bank type names. Those names no longer match the bank type enum the rest of the plugin now uses, so the converter falls out of step. Legacy shared and personal bank data should keep converting into the right containers.

Today the converter calls BankCache.ContainerFor(BankType.Shared) for SharedBank and ContainerFor(BankType.Personal) for the character's PersonalBank. The bank type enum is being reworked. Elsewhere the plugin's switch on bankData.BankType and the filtered-search reset now use BankType.Account and BankType.Character. TroveAccountCache also initialises SharedBank and CraftingBank with BankType.Account. So the converter should use the same names: Account for the shared bank and Character for the personal bank. The mapping is the same as before, only with the new names.

I am not touching the crafting bank's fixed container or the reincarnation call. I still need to check that ContainerFor maps Account and Character to the same containers that Shared and Personal gave before. A test should convert a legacy file holding SharedBank and PersonalBank items and assert that each lands in the expected container. It should also cover a null legacyFile.